When blank matching is in effect, finding rows by a multi-column sort key gives wrong results. A row is returned once for each column that happens to match, so rows that match only partly come back, and a row can come back more than once. Sort strings with spaces or an ASC/DESC direction, such as "Name DESC, Id", also fail to find the column at all. Rows should be returned once, and only when every key column matches.

In the blankFlag branch, the method splits the sort string on commas and uses each piece directly as a column name. It then copies the view's table and, for each row, adds that row to the result every time one column equals its key value. That is an OR, not an AND, and it adds duplicates: with two sort columns, a row matching both is added twice, and a row matching one is added once. I'll change the loop to test all columns: the first mismatch sets a flag false and breaks, and the row is added only when the flag survives. The count check that returns an empty list when the number of sort columns differs from the key count stays as it is, and the FindRows path used outside this branch is untouched.

The column names also need cleaning. A DataView sort string may carry spaces after commas and a trailing ASC or DESC, and "Name DESC" is not a valid column index. I'll trim each piece and strip a case-insensitive " ASC" or " DESC" suffix before indexing the row. Tests should check that a partial match is excluded, that a full match appears exactly once, and that a sort string like "A DESC, B" resolves both columns.